CavernTransition's fade code is hard to read. Where it adjusts the blackout alpha, it uses throwaway temporaries and chained assignments that are never read again. Its null check on the player is wrapped in explicit object casts. The class should say plainly what it does, while the fade timing, the step sizes and the respawn handling stay exactly as they are.

Today each fade loop reads Blackout.material.color.a, adds or subtracts 0.008 into a local, copies the color, then assigns the alpha through a chained assignment into another local, a2, that nothing uses. Opaque does the same with an int num of 0 and an unused float a. The player check casts both sides to UnityEngine.Object before comparing with null. None of these temporaries carry meaning. Since Color is a struct, the real requirement is only to copy the color, change its alpha, and write it back to the material. I'll use compound assignment on the copy's alpha for the loops and a plain 0f in Opaque.

For the null check, Player is presumably a GameObject field. If so, it already goes through Unity's overloaded equality, and the casts can be dropped without changing how destroyed objects compare. That is worth confirming on the field's declared type. The loop bounds, the 0.008 and 0.006 steps, the Falloff updates, and the "_Alpha" property name all stay untouched. A quick check should confirm that the fade in and fade out still end at the same alpha and Falloff values, and that after a respawn the player is found again and the cavern fades back out.